If a stage is won while the Dragon is still flying, the used charge is not deducted from the saved Dragon count. The player gets that charge back on the next stage. Using a Dragon should always cost one charge, even when the stage ends mid-flight.

Right now GameControl takes one off FDragonNum only in the end-of-flight routine, after KillAllFlyMonster and hiding the dragon. FDragonNum is saved with the stage info and restored by SetGameLife. So if the last monster dies while the dragon is still airborne, the win saves the stage first and the decrement never lands in the saved count. I'll move the decrement into the activation path, next to FUseDragon = true, so the charge is spent the moment the Dragon is used. I could instead hook the win path to settle a pending flight, but that adds a second place that has to know about dragon state. The end-of-flight check `FDragonNum > 0` still decides whether the button comes back, and it reads the already-reduced value. Probably nothing else reads FDragonNum mid-flight, but that needs a look.

The test should start with two dragons and kill monsters until one rock-throwing enemy is left low. Then it presses DragonBtn, kills that last enemy on the ground, and checks the dragon is still active after one second. After the win panel (7) appears, the saved DragonNum for the stage should be 1.